When saving configuration values for a group, a value marked as not overridden is meant to have its group-level row removed. Today that same value is also pushed through the update path, so it gets both saved and deleted in one request. Not-overridden group values should only be removed. Values saved without a group should still be saved.

The handler builds two lists from request.Values. The update list takes every value. The remove list takes those where Override is false and request.ConfigurationGroupId is not null. The two lists therefore overlap: a non-overridden value in a group request lands in both. It is probably written as a group-level row and then deleted, or the other way round, depending on how the two lists are processed further down. That work is wasted at best and can leave a stale override behind at worst. I still need to check the order in which the lists are applied.

The simplest fix is to make the update list the exact complement of the remove list, using the negated form of the same predicate. The existing comment about group-only removal then stays true. Two edge cases have to stay the same. Without a group id, Override false is still saved. A null Override does not match the false check, so it is still updated.

Tests should check that, with a group id, an Override false value ends up only in the removal path and is not saved. Without a group id, the same value should still be saved.